The friend entries' battle buttons, both inviting a friend and joining a friend who is already playing, still go through an older way of starting a battle. They should start battles the same way the main screen's battle button and the forge's continue button do.

Today this file calls NetworkController.Instance.JoinOrCreateRoomAndStartBattle in three places. Two calls pass a null room and a list holding just this PlayerData as the invite. The third applies when PlayerData.PlayerStatus is Playing: it passes only the room info looked up by PlayerData.RoomName. The main screen's GoIntoBattle and the forge's ActionContinue already use JoinLobbyAndStartBattle(room, invitedPlayers). I want the friend list to take that same route, so matchmaking and invites follow one path. I am keeping the existing branching as it is and only switching the entry point.

In the playing case I pass null for the invited players explicitly. The old call relied on a single argument, and I would rather not assume the new method has a default. The forge casts both nulls, which suggests overloads exist. My calls carry a typed argument in at least one position, but I should confirm they resolve to the intended method. GetRoomInfoByName may return null if the friend's room has already closed. That case would then look like a plain matchmaking start, so it needs a check. A test should pin down two things. An idle friend produces a null room with exactly that friend invited. A playing friend produces that friend's room info and no invite list.